The attribute-kind flags for the editable class view group settings have several names for the same bit: Property and Class both mean ClassProperty, and Role means RoleType. Callers mix these names, so it is hard to see which options map to the same flag. Each flag should have one name, used the same way everywhere, with no change to which rows or checkboxes get selected.

Right now this view builds one row per attribute kind. It tags the "Class Properties" row with AttributeType.Class and the "Role Types" row with AttributeType.Role. It sets IsSelected with HasFlag on those same aliases. The checkbox dialog in the other project uses Property and Role for the same bits. The aliases are plain equal values in the enum, so the behaviour is correct. But three names for two bits hide the fact that "Class" and "Property" are one option. Enum ToString can also return any of the equal names, which makes debugging confusing. I want to drop the alias line from the enum and switch every caller to ClassProperty and RoleType. I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive. Removing them makes the compiler find every remaining use. The Indicator row uses no alias, so I leave it alone.

The comment here says Tag and IsSelected must use the same value, because OnExitView ORs the selected tags back together. After the renames both still use the same name, so that holds. One risk remains: anything that stores or parses these flags by name, such as "Class" or "Role", would stop parsing. That probably needs a look, although they are most likely stored as integers. A test should start from ClassProperty | RoleType and check that the two matching rows are selected. It should then check that exiting the view returns the same value.